When a custom diagram item is registered for a control type that the report designer already handles, such as a derived table or pivot grid item, the designer still shows the standard item. Custom registrations should replace the built-in item for that type. That is the point of registering them, and today it silently does nothing.

In the IModelRegistry<XRControlModelFactory>.Register method, DefaultControlsRegistry.RaiseRegisterControls(factory) runs right after the base XRControl registration and before all the specific registrations: bands, data sources, XRPivotGrid, XRPivotGridField and so on. If the factory keeps the last registration per type, which is probably how Register behaves, any handler that registers a type from that list is overwritten by the standard item. My fix is to raise the event last. I considered making the factory skip a registration when the type already has one, but that changes Register's behaviour for every caller. Moving the call only changes the order inside this registry. I'll add a comment so nobody moves it back up.

Handlers that register only new types behave the same whichever way round the calls go. A test should register a custom item for a built-in type such as XRPivotGrid through the event and check that the factory creates the custom item, not XRPivotGridDiagramItem.